When a save is written again into a slot that is already used, that slot gets an order number one past the number of entries. For example, with three saves it gets 4. An overwritten slot should instead become the newest entry, with order numbers staying continuous.

Right now RegisterSaveLoadValue always computes the order as saveLoadDic.Count + 1, even when _saveNo is already a key in the dictionary. An overwrite does not change the count, so with three entries, saving into slot 2 again gives it order 4. That leaves a gap, and the order no longer matches the number of saves. The old slot's own order is never released. DeleteSaveData already handles a slot leaving the list, and probably renumbers the entries after it, though I still need to confirm exactly how.

So when the key already exists, I call DeleteSaveData(_saveNo) before computing addValue. The count then drops by one, and count + 1 becomes 3, the newest place. I prefer this to special-casing the order math, because it keeps a single path for removing a slot. Registering a brand-new slot stays unchanged.

A test should pin down this case: three entries, then overwrite slot 2. Slot 2 should end up with order 3, the other two should hold 1 and 2, and the count should stay 3. Saving into the slot that is already newest should leave the orders the same.